The calibration code in this form has grown clutter that hides what it actually does. There are statements that assign a variable to itself, a reply buffer misspelled as "replay" in two methods, and a local that is assigned and returned in one expression. `.ToString()` is called on text that is already a string. A sign-adjust branch on the frequency slope byte looks meaningful but does nothing. I want this file tidied so the compiler has less to complain about and a reader is not misled. Every calibration frame, register write and computed value must stay exactly as it is.

This is a readability pass, not a behaviour change. Every edit has to leave the bytes sent over RS485 and the values computed exactly as they are now. In the PGA gain selection, index 0 (1× gain) runs `PGA_Gain = PGA_Gain`. That self-assignment does nothing, so I can empty the branch. I keep the branch itself so the index-to-gain mapping still reads in order next to the other cases.

In both UIScale send routines the reply buffer is named `datauiscalereplay`. I rename it to `datauiscalereply` at every use in each method. That covers the zeroing loop, `WaitReplyFromMeter`, `ValidDL645Packet`, and the `n == 12 && ...[8] == 0x84` success check. The buffer is local to each method, so nothing outside them depends on the name. The frame layout and the success and logging conditions stay as they are.

In the averaging routine, the return statement is `return temp = sum/(MEANL.Length -2)`, with `temp` declared as a double and never used elsewhere. Returning the expression directly gives the same value. The long result is converted to the method's return type either way, and that type is probably double, since assigning the double `temp` would not compile otherwise. So I drop the local and the assignment. The arithmetic stays exactly as it is.

In the frequency path, `textBoxF0.Text.ToString()` and `textBoxF1.Text.ToString()` call ToString on a string, which returns the same string. Passing `.Text` straight to `Convert.ToUInt16` parses identically. It still rejects fractional input like "50.5" and still lands in the existing catch. The same cleanup is going into the other calibration forms for their double conversions, so the pattern stays consistent across the project.

The subtle one is `F_ERROR_Value`. It is a byte produced by `(byte)(int)Math.Round(...)`. If it is at most 128 it is assigned to itself. Otherwise it becomes `(byte)(F_ERROR_Value - 256)`. For a byte between 129 and 255, subtracting 256 gives an int from -127 to -1. Casting that back to byte wraps to the original value under C#'s default unchecked arithmetic. So both arms leave the value untouched, and the whole if/else is dead. The comment above it suggests a negative sign was meant to be encoded. Fixing that would change what gets written to register 0x1C, and that is out of scope here. Keeping the branch would keep implying a conversion that never happens. The one thing to check before deleting it is that the project does not compile with checked arithmetic. If it did, the cast could throw today, and removing it would change behaviour.

Since nothing is meant to change, tests should pin down outputs, not structure. For a fixed set of UI entries, the UIScale frame from both send routines should have the same checksum and bytes. A valid 12-byte reply with control byte 0x84 should still log "Set UIScale successful!", and a short or malformed reply should log nothing. Slope inputs that round to a byte above 128 should yield the same `F_ERROR_Value` and the same low byte written to 0x1C. The high byte of 0x1C should still be read back and preserved. F0/F1 text such as "50.5" or an empty string should still hit the catch path. The averaging routine should return the same result for a sample array.